While playback is running, dragging the seek slider does not actually pause the video. The view model remembers that it was playing, but the video keeps going during the drag, and releasing the slider does not restart it. Dragging should pause playback, seek to the dragged position, and resume when the drag ends.

In the view model's property-change handling for the seek slider drag, setting IsDraggingSeekSlider to true while IsPlaying is true only sets isPausedForDragging. Ending the drag only clears that flag. Neither branch tells the model to pause or play, so the flag records an intent that never reaches playback. The fix is to call this.model.Pause() next to setting the flag and this.model.Play() next to clearing it. Keeping the flag is what makes resume conditional: starting a drag while already paused leaves the flag unset, so playback stays paused after the drag ends.

I'm adding a test that does the following. It creates a new project and executes PlayCommand. It sets IsDraggingSeekSlider and asserts IsPlaying is false. It sets SeekSliderCurrentPosition to two seconds and checks that the "Main" MainVideoScreen's CurrentPosition matches. Then it ends the drag and asserts IsPlaying is true again. This probably relies on the model raising IsPlaying changes, which I still need to confirm.